The plane info panel sets each stat bar's fill amount with an expression wrapped in an outer float cast that does nothing, because dividing by a float already gives a float. This clutters the code and hints at a type problem that isn't there. Please tidy these fill-amount assignments so they read plainly, with the bars showing exactly the same values as now.

When the active plane's details are filled in, four images get a fillAmount from EnginePower, Speed, Handling and Braking of m_ApContainer.Aeroplanes[planeActiveIndex]. Each value is divided by (float)100, and then the whole result is cast to float again. The divisor cast is the part that matters: it forces float division, so an int stat like 50 gives 0.5 and not 0. The outer cast adds nothing when the stat is an int or a float, which these fields probably are. If any of them is a double, though, the quotient would be double and assigning it to fillAmount without the outer cast would not compile. I need to check the field types on the aeroplane data class before dropping it. The compiler will flag any such case, so there is no silent risk.

I am keeping the (float)100 divisor rather than switching to a 100f literal or a shared helper. That keeps the edit small and obviously free of behaviour change. Values are clamped only by fillAmount's own setter, exactly as before. The pairing of images to stats looks odd: m_Seats_Image shows Speed, m_Weight_Image shows Handling and m_Fuel_Image shows Braking. This cleanup leaves it as it is, but it deserves its own look. A test should check that, for a plane with known integer stats, each image's fillAmount equals the stat divided by 100 both before and after the cleanup.